In the tutorial level the villagers' work loop breaks down. A worker released from a work point can stand stuck in the working pose and never pick new work. A worker sent to a tree can also get the completion callback more than once. Workers should cycle cleanly through task, carry and drop-off, so the stock gets the right counts.

When a worker is released from a WorkPoint, the code clears reservedWorkPoint, hides the tools and calls ForceImmediateRethink. It never changes the character's state, so the character stays WORKING. The comment I intend to add says the GameCycle never rethinks a WORKING character, so the forced rethink probably does nothing and he stands there. Setting him idle with c.Idle(true) before the rethink puts him back in a state the cycle handles.

OnArrived subscribes c.OnCharacterWorkCompleted to Finished every time. GetNextTask with an assigned work probably subscribes already, so the handler can fire twice. That would give two completion passes per task. Removing the handler just before adding it is the smallest fix. It keeps exactly one subscription whichever path got there, and removing a handler that was never added is harmless. Separately, unpausing a character should force a rethink, because a paused GameCycle returns without scheduling the next one.

A test should send the woodcutter to a tree and check that he ends up carrying exactly one log. It should also check that the lodge later adds five planks to the stock.